This view model in the DraroDex common plugin logic no longer builds against the rest of the project, which is being reorganised (for example, the watch-list set-up is being split into per-type view models). Its `Constants` alias points into the logs namespace rather than the shared constants type. `RunSearchRecording` calls `SearchRecordingData` in a form that no longer matches. The file also carries a long tail of imports it does not use. It should compile cleanly again, with "run search recording" behaving as it does today, and its dependencies should reflect what it actually uses.

Right now this view model's `Constants` alias resolves to `DraroDex.Plugins.Logic.Common.Common.Logs.Constants`. The code being reorganised alongside it, such as the new OCR and LPR watch-list view models and the recording-search set-up that uses `Constants.PluginWorkspaceType.RecordingSearch`, reads `SystemType` and `PluginWorkspaceType` from a `Constants` that, from the `DraroDex.Plugins.Logic.Common.ViewModels` namespace, probably binds to `DraroDex.Plugins.Logic.Common.Constants`. I retarget the alias so this file agrees with that type. I keep the alias rather than dropping it, because an unqualified `Constants` could still be ambiguous with the logs one while `Common.Common.Logs` stays imported for other reasons.

`RunSearchRecording` awaits `SearchRecordingData()` with no arguments. That method probably now takes a parameter, in the same way `DisplaySelectedCamera` and `DisplaySearchButtonCenterScreen` gain an explicit `false` elsewhere. I pass `null` explicitly. My intent is that the plain "run search" path keeps its current behaviour, with nothing extra supplied. I still need to check what `SearchRecordingData` does with a null argument and confirm it treats null as "no override" rather than dereferencing it. If it does dereference it, the parameter should be made optional or guarded on that side instead of inventing a value here. `SearchRecordingByDisplayMode` and any other callers in this file need the same check.

The import cleanup is mostly hygiene, but it matters here. Several of these namespaces are tied to the old monolithic watch-list and gateway code: `WatchlistResponse` with its static `WatchlistMatchResult` import, `Repositories`, `Models.DataSendToDevice`, `Domain.RequestSentToGateway`, `Domain.Request.RecordingSearchRequest`, `Services`, `Views`, `Views.ThumbnailSearchPluginView.CameraSearchView`, `MultiAIModel`, `RelevantSearch`, `IModel` and `IViewModel`. Some of them may move or vanish as the split proceeds, and a stale using would then break the build for no reason. I remove only imports whose types this file does not reference. `Common.Common.Utitlity` stays, and the separate `DraroDex.Plugins.Logic.Common.Utitlity` import goes. `TextModeration.TM`, the thumbnail, FreeText and per-search view-model namespaces, and the WPF aliases all stay.

For verification, the project must build with no ambiguity around `Constants`. I would pin down with a test that invoking the run-search-recording command issues exactly one search with the same defaults as before, and that passing `null` does not throw. Spot-checking one `Constants.PluginWorkspaceType` usage in this file confirms the alias now resolves to the shared type.